The shift allocation and leave application imports each build their own error table and their own result or rollback ending. The copies can drift apart. Every import should report bad rows and its success message the same way, with the behaviour defined once.

Right now ShiftAllocationEvendata builds a DataTable named "Errors" with Employee_Id and Reason columns. It collects statements and counts months. At the end, any error row means it returns a DataSet holding only the errors. Otherwise it calls SqlHelper.Execute and returns a "Result" table with one Message row, "Msg: " plus the months count and " employee months imported". LeaveApplicationEventData repeats the same setup and ending almost word for word. Only the message differs.

I'll move both pieces into SqlHelper: one method that creates the errors table, and one that takes the errors, the statements and the message text and does the all-or-nothing save. Passing the message keeps each import's own wording. The helper adds the "Msg: " prefix, so the output stays the same. Both callers need updating. Tests should pin two cases. With any error row, nothing executes and only the Errors table comes back. With a clean run, the single Message row reads exactly as before.